The cheque issuer dialog in the front-till module is built on its own view-object type and compares the issuer's status against the generic `StatusVO` values. The customer registration form and the code that opens the issuer dialog are moving to one shared customer-data view object with an issuer-specific status type, so this dialog no longer fits them. Callers cannot hand it the object they now build. The dialog should accept that shared data and keep the same behaviour. The status label still shows LIBERADO in green for an active issuer and red otherwise, and confirmation stays blocked unless the issuer is active.

Today `FormDadosEmitenteCheque` stores its data in a `FormDadosEmitenteChequeVO` and exposes it through `VoForm`. When it loads, it sets `btnHistorico` visibility from the `consultar_emitente_retaguarda` parameter through `global::Sessao`. It colours `labelSituacao` by comparing `VoForm.Situacao` with `StatusVO.LIBERADO`, `StatusVO.INATIVO` and `StatusVO.NAO_APROVADO`. Only LIBERADO is green, and any status not in that list reads BLOQUEADO in red. `doOk` refuses with "O Emitente não está ativo." whenever the status is not LIBERADO, even in view-only mode.

The code that looks up an issuer by document and opens this dialog now fills a `FormDadosClienteVO`, and the customer registration form uses that type as well. So the field, the property and the status comparisons here have to follow. `Situacao` on the shared object is probably typed as `SituacaoEmitenteCheque`, so the old `StatusVO` constants no longer compare. I map LIBERADO to `ATIVO`, INATIVO to `INATIVO` and NAO_APROVADO to `PENDENTE_AGUARDANDO_APROVACAO`. The label texts stay as they are, so the cashier still sees LIBERADO for an active issuer. I considered keeping the old VO and converting at the call site. I reject that because it would keep two parallel status vocabularies alive, and the caller has already moved.

The `global::Sessao` qualifier is being dropped across the project in favour of plain `Sessao`, probably because the session class is now reachable from inside this namespace. I do the same here for consistency. Elsewhere in the same effort, `PainelPdv.painelInicial` becomes `PainelInicial` and unused usings go away. None of that should alter behaviour. If the new status type has values with no match in my mapping, they fall into the red BLOQUEADO default and still block confirmation. That matches the stated intent that only the active status may leave the dialog with OK.

A test should set `VoForm` with each status value. For `ATIVO` the label must be green and read LIBERADO. For `INATIVO` it must be red and read INATIVO. An unlisted value must be red and read BLOQUEADO. `doOk` must refuse every status except `ATIVO`, in both edit and view-only modes. The history button should follow the `consultar_emitente_retaguarda` parameter exactly as before.